Auto-fight has no test showing that it releases a target that is already dead, so that the kill action finishes and the next one can begin. If that breaks, the player can stay stuck on a corpse. That case needs a test. The existing skill-bar test also needs to stop depending on game data left by earlier tests and on the pad's UI being built before the test reads it.

I want a test that pins down this flow. I place a player, stop its AImgr, and create a bare MonsterController with IID 3999. I queue an AIActKillTarget for the group "iid" 3999, then set the skill manager's _target to that monster directly. The monster is never registered as a live enemy, so it should count as dead or gone. After one ai.process() the skill manager's target should be null. After a second process the kill action should have finished, so CurAct is null. I assert both steps separately, because the release and the end of the action happen on different ticks. A regression could hit either one.

The skill-bar test looks order-dependent. It probably picks up leftover data from earlier tests, so I clear it with GameDataManager.Dispos() before loading the skill config. I also call Engine.Step() after ShowPad(true), because the pad probably needs a frame before PlayerSkillUseController.Instance and its slots are set up. I am not changing any production code here. If the new test fails, the auto-fight target handling still needs a look rather than a change to the test.